GrabAbility sets up its list of child abilities in a confusing way. It creates the list when the field is declared, then creates it again during setup, but only when a MakeChildAbility is present. The list should be created exactly once, during setup, whether or not that ability exists.

Today `childs` is created by its field initializer, so it is never null. In the setup method, where `GetAbility<MakeChildAbility>()` is called, a second new list replaces it when `makeChildAbility != null`. The outcome is the same either way, but the code does two things that mislead a reader. It allocates the list twice in the common case. The conditional also suggests the list only matters when a MakeChildAbility exists, which the field initializer contradicts. I want a single owner for the list's creation: drop the initializer and always assign it in setup, next to the other ability lookups.

The one risk is ordering. Without the initializer, `childs` is null until that setup method runs, so I still need to check that nothing touches it earlier, such as `Act` or a trigger callback. The `triggerCollider.itemCheckers.Add(this)` registration in the same method is the likely path. A test should confirm that after setup `childs` is non-null and empty, both with and without a MakeChildAbility.